When a room host closes every player seat except their own, a guest who joins that room by its number should enter as an observer and reach the room screen. Today this case is not handled or covered, and the guest should not end up stuck or seated as a player.

In the room, the host holds slot 0 and can close the other five seats through each slot's CloseButton. Once all player seats are closed, a guest joining by number has no seat to take. The join path probably assumes a free player seat exists, or it treats closed seats as open. That can leave the guest without a screen or wrongly seated. The fix belongs in the join logic, which should fall back to observer when no open seat remains, rather than refusing the join. The exact change still needs a look in the server code.

The test should close seats 1 through 5, then reopen and re-close slot 5 so the toggle is exercised. It should confirm that Closed reads host open and the rest closed. Then it should check that the guest reaches the StartButton screen and that Members[1].Type is ENTER_TYPE.OBSERVER.